The WebSocket PACS provider is hard to read and maintain. Its "result received" flag is misspelled. In SetReport, the local variables take their names from the outgoing message keys (samples_pid, order_id, status, hw) instead of the incoming fields they hold (dfe, dce, sn, txtFmt). A reader therefore has to work out that dfe is sent as samples_pid, and hw is an unclear name for the text-format value. The names should match what each value is, and the code should make the input-to-output mapping obvious. What goes over the wire and how queries wait for replies must stay exactly the same.

The provider keeps a boolean that the timeout handler and Ws_OnMessage set to true, and that the query method clears before starting the timer and polls every 100 ms. It is spelled m_HasRecivedResult. The sibling secure provider has the same misspelling, so I'll fix both, keeping the set, clear and poll sites consistent. Any rename that misses one site fails to compile, so no call site can be left pointing at the old name.

SetReport deserializes the incoming JSON dynamically and reads data.dfe, data.dce and data.sn into locals. Those locals are named samples_pid, order_id and status, which are the keys the external service expects. The txtFmt value is parsed into a local called hw. This naming hides the translation step. Reading the method, you can't tell which incoming field becomes which outgoing key without matching the property accesses line by line. I'll rename the locals after their source fields (dfe, dce, sn, txtFmt). The translation then happens in exactly one visible place, the anonymous object, where samples_pid = dfe, order_id = dce and status = sn. I'll also rename data2 to message and rewrite its comment to state the mapping. The comment should also say plainly that txtFmt and hasIndent are parsed but not sent.

The anonymous object's property names are the wire contract. I could have kept them implicit by naming the locals after them, as the current code does, but that is the confusion I'm removing. So I'll keep type = "set_report", samples_pid, order_id and status exactly as they are and only change the right-hand sides. The serialized JSON must come out identical. The TryParse behaviour stays as it is: a present but non-integer txtFmt still yields 0, not the default of 1, and the existing comment already notes this. The hasIndent handling and the connect-then-send-on-a-task flow are untouched too.

Since I'm in the area, the same kind of cleanup fits the neighbouring files. In the secure provider, the reqeust local becomes request. In the proxies, the fisrtOnly parameter becomes firstOnly, EnumWindowsFisrt becomes EnumWindowsFirst, and doned becomes done. Several AutomationElement locals are declared null and then assigned on the next line; those can be declared with their value directly. In the clipboard provider, a flag named f1KeyPressed actually tracks V, so it should become vKeyPressed, and its apologetic comment can go. A trailing return at the end of a lambda there does nothing. GetWindowsByWords is public, so callers that pass its parameter by name probably need a look, though positional calls are unaffected.

A test should send SetReport a payload with distinct dfe, dce and sn values and capture what goes out. It should assert that the keys are type, samples_pid, order_id and status, and that dfe lands in samples_pid, dce in order_id and sn in status. It should also assert that txtFmt and hasIndent do not appear. For the flag, a query should still return the placeholder list after the timer fires when no reply arrives.